The train-screen state classes are hard to read. Almost every null check and condition is first stored in a throwaway local (flag, flag2, flag3…) and only then tested in a separate `if`. We want these conditions tested directly in the `if`, across StateTrainInfo and the related train states. The aim is code that reads naturally and is easier to review, with behaviour left exactly as it is.

In StateTrainInfo, the setup code and UpdateUI each compute a bool such as `gameObject != null` or `this.m_labelLv != null` into a local and then branch on it. Each local is used once and right away, so it adds nothing and makes a reader track meaningless names. I'll inline each condition into its `if`. Every condition here is a plain null comparison with no side effects, and nothing else reads the locals, so this is purely mechanical. I'm doing the same pass in the sibling train states, such as StateTrainPotion, StateTrainHero and SubStateTrainExp, so the style is consistent. Where a negated flag appears, I keep the `!( … )` form rather than inverting the comparison, which keeps the edit easy to verify.

I'm deliberately not touching logic. The comment in UpdateUI notes that a level needing 0 experience makes the bar value NaN or Infinity. That is a real behaviour question and deserves its own change, not one hidden inside a readability cleanup. Assignments to `m_expBar`, the labels and the icon init keep the same order.

No new behaviour needs a test. What matters is that the screen still populates the level label, the exp text and the progress bar, and that it still tolerates missing children. A quick run through the train UI with the existing flow should confirm nothing changed.